When a report compares a site against its underlying model, the second site's phase actuation value is looked up using the second site's movement class, not the class of the row being shown. If the model has no matching class, the report crashes. The value should come from the row's class and show N/A when the model lacks that class.

In underlying-model mode, site 1's text is copied to site 2 when site 1 reads N/A or none. Otherwise site 2's phase actuation percent comes from `_site2.Model.Model_movement_classes`, searched with FirstOrDefault on `site2IncludedMovementClasses.MC_class`. That keys the lookup to site 2's own included movement class instead of the row's class, which is `site1vehODMC.MC_class`. The result is then dereferenced with no null check, so a model without that class throws a null reference and the report fails. I'll key the lookup on site 1's class, use `?.` on the result, and fall back to `_valueNAStr` with `??`. That shows a missing class as N/A in the same way other missing values appear.

The same wrong key and missing null check sit in the other report, which uses `movClass2.MCID`. It needs the same fix, keyed on `mc1.MCID`, and its comment updated to match. A test should check three cases: a model that has the row's class but where site 2's included class differs, a model with no such class giving N/A, and site 1 showing N/A or none so the text is still copied across.